The world run's G55 farm scenario only covers the happy path. The player taps the metal farm, confirms and harvests, and nothing checks what happens when a farm's cost is more than the player holds. We want the run to try a farm the player can't afford first, the energy farm at 149,155, which costs 500 metal while the player holds 300. It should confirm that the game refuses with a "not enough metal" prompt, that the player can dismiss that prompt, and then go on as before. The metal farm dialog should also show its 500 cost. Without this, a broken affordability check or a wrong cost readout would go unnoticed.

Right now the WorldRunB G55 script sets world_time_pct and farm_time under w.Lock. It taps the metal farm at 149,156, checks the title "采集 金属矿田", confirms, waits for the harvest button on PFB_world_wreckage1, harvests and checks the reward hint "金属". The time rift at 150,154 comes next. The test only asserts the title, the reward name and the speed-up hint. The player's metal is never set, so the run can't say anything about what the farm dialog does when the cost is out of reach.

I want a deterministic shortfall. The simplest way is to pin me.Res["num_metal"] to 300 inside the same lock where the rules are set, so the amount is fixed before sign-in. The energy farm at 149,155 costs 500 metal, so confirming it should be refused. I'd rather use a real farm in the run than change costs through rules. That keeps the scenario as the player sees it and leaves the farm_time rule alone for the later farms. It still needs a look in the server's world data that the energy farm at 149,155 really charges 500 metal.

The refusal flow in the script goes like this. Tap the energy farm, click _PlnDlg_farmRes/_BtnConfirm, then wait with until for _D_JumpConfirm/__BtnClose so the prompt has time to appear. Check "不足" in the text, close the jump-confirm dialog, then close the farm dialog with the star-rooted __BtnClose so the map is clear again. The metal farm has to stay affordable on the energy side. It costs energy, and the veteran setup probably has enough, since the existing run already starts that farm. While its dialog is open I add a find for "500" so the cost readout gets checked before confirming.

There are edge cases. The jump-confirm dialog might not fully own the screen while the farm dialog is still open under it. That's why I close the two dialogs in order, prompt first and then the farm dialog, instead of relying on one close. Setting 300 metal could also change later steps in this run that spend metal. The time rift is free and the rest mostly harvest, but the steps after @farm2 could still be checked for any metal cost. The maps capture on getLocalMapByPos needs no change.

In G55_a_farm_is_started_then_harvested I pin the exact rendered output. _PlnDlg_farmRes/_CountCost shows "      500", with the leading padding as the UI emits it. _D_JumpConfirm/Inf_01/Text starts with "指挥官，您的金属不足". Together with the existing title and reward checks, this covers both the refusal and the successful harvest in one run.